When a TXT/Excel report is loaded, the section files it overwrites in the DAT folder are lost, with no copy kept. File names are also cut only at backslashes, so forward-slash paths show the whole path in the tree. Replaced section data should be archived before being overwritten, and names should split on either separator.

Today the name shown in the tree node comes from cutting s_File at the last backslash. A path built with forward slashes never matches that, so the text becomes the whole path. I switch that cut, and the matching ones in the sibling routines, to LastIndexOfAny over both separators. In the page writer, each page goes to s_Dir\<s_Cod>.<s_Nom> through WriteAllText, which overwrites whatever unit data is already there. Before writing, if the file exists, I create s_Dir\ARCHIVE when it is missing and move the old file there. The new name gets a timestamp suffix from Now, with colons replaced, so the name stays valid and repeated loads do not collide.

There is a catch. Write_DD_All writes interim files that the logic control reads, and XLS_V_DD removes them before XLS_Write_DD writes the marked ones. So the caller has to delete the interim files once XLS_V_Log passes, or they get archived a second time. A test should load a report over existing unit data and expect exactly one ARCHIVE file, holding the old values.